Every time a list screen such as the premium currency shop is reopened, its list panel grows taller and slides further down, because the layout adjustment is applied again on each opening. The panel should be enlarged and shifted only once, so that it keeps the same size and position however many times the screen is opened.

In UIScreenList, the method that sizes ListItemsContainer also finds the ancestor RectTransform named "panel_List" and changes it relative to its current state: it adds 130 to sizeDelta.y and -65 to localPosition.y. Resizing the item container is an absolute assignment from containerHeight, so it is harmless to repeat. The panel change builds on whatever is there already, and it probably runs again on each open, so the offset keeps stacking. I'll add a private bool on the screen instance, listPanelResized. The panel adjustment runs only while it is false and sets it to true. Container sizing and CheckScrollable still run on every call. I'm not capturing the panel's original size and assigning absolute values, because the prefab's base layout is the right starting point and a one-time flag keeps the intent simple.

The flag belongs to each screen instance, so separate screens each get their own single adjustment. A test should build a premium shop with a panel_List, initialize it, and then open and close it twice. After each cycle the panel should sit at the original size plus 130 and the original y minus 65.